When a ping reply arrives after the main window has closed, the completion handler tries to marshal the result onto a form that no longer exists and throws on its thread-pool thread, which can bring the app down. Late replies should be silently dropped. Each finished Ping object should also be released.

Today PingCompleted builds a MethodInvoker that updates lbData and then calls this.Invoke, which blocks until the UI thread runs it. Once the form is closed and its handle is gone, Invoke throws InvalidOperationException. That happens on a pool thread where nothing catches it, so it escapes as an unhandled exception. I could check IsDisposed or IsHandleCreated before invoking, but the form can close between that check and the call. Wrapping Invoke in a try/catch for InvalidOperationException covers the race and keeps the existing blocking behaviour while the window is open. Each Ping is used only once, so I also dispose the sender at the top of the handler, which lets pings stop leaking.

For the test, I'll extend the existing frmMain test. It sends a real ping to 127.0.0.1 and pumps until the reply arrives. Then it closes the form and calls the private PingCompleted by reflection with that ping and reply. The test only needs that call to return without throwing.